The routine that files a line into the plane map computes its own plane key and appends to the map itself. It should go through the shared plane-map helper used elsewhere, so every line lands under the same plane key and filing stays consistent.

Right now the method builds a normal by crossing the line direction with BasisZ. It falls back to BasisX when that cross product is shorter than 1e-9. Then it normalizes the normal, derives an origin as normal times the dot product of the normal with the line's start point, and makes an RrxPlane key from them. After that it looks up or creates a CurveArray in plnMap and appends the line, always returning kOk. That key and bucket logic probably also lives in RrxUtil.addCurveToPlanesMap. Keeping a private copy risks two places defining "same plane" differently, for example in how the origin is reduced or how plane keys are matched.

I'll keep the normal choice and the degenerate-direction fallback here, and hand the normalized normal and plnMap to RrxUtil.addCurveToPlanesMap, returning whatever status it gives. Before doing that I need to check that the helper takes a Curve, a normal and the map in that order, returns ResultStatus, and derives the same origin from the line's start point. I also need to know whether it can report something other than kOk. A test should file several parallel coplanar lines and a line at an offset, and confirm they group into one plane and a separate one, as they do today.